Several places in the game code cast values to the type they already have. Examples are the deserialization constructors of the multiplayer message bodies, the score submission and the car controller. The casts add noise and hide real conversions, so they should go, with behaviour left exactly as it is.

In the deserialization constructors of MultiplayMessageBodyTypePlayerStatus and MultiplayMessageBodyTypeRigidboyTransform, each field is read with SerializationInfo's typed getters or with GetValue. Each result is then cast to the type the getter already returns: (string) on GetString, (int) on GetInt32. Those casts are identities and compile to nothing. They also make the genuine conversions next to them, such as (Vector2)info.GetValue(...), harder to pick out. I drop only the redundant casts and keep the GetValue casts, which unbox from object and are needed.

The same clean-up applies elsewhere. There is a (long) cast on a parameter that is already long when submitting a score. In CarController there is an "as Renderer" on GetComponent<Renderer>() and an "as WheelCollider" on the wheel collider. There is also (float)NoOfGears where it is divided into 1f. In the gear code, 1f / NoOfGears is still float division, so the gear limits keep their values. Nothing here should change any runtime value. A round-trip serialization test of both message bodies should show the fields come back unchanged.